This test file covers the terminal and display behaviour, but it also carries tests for the system INI settings file. Those tests register the project and then read, overwrite and restore the real settings file on disk. If a run is interrupted, the file can be left changed. The tests also sit next to tests that depend on the program's settings in memory. I want this file to stop touching the settings file. Any INI coverage that is kept should live with the settings code itself, not among the UI tests.

Right now `SystemIniControlTests` calls `RegistryLibrary.RegisterProject("RenbeFen", "Comet", …)` in its constructor to find `AccessoryLibrary.SystemIniCtrl.FileName`. It takes a snapshot of that file's bytes and writes them back in `Dispose`, or deletes the file if there was none. The class has two tests. One saves a random value through one `SystemIniControl` and reads it back through another. The other writes a hand-edited file and checks several things: the section and key lookup ignores case, a missing `Port` gives the default `1883`, and saving writes `Port=1883` so the user can edit it.

The trouble is the target. These tests use the program's real INI file, not a scratch copy. Restoring it depends on `Dispose` running, so a crash or a killed run leaves the user's settings rewritten. The comment about keeping "the program's own settings in memory" as the tests set them shows that other tests in this file depend on that state. A second test class working on the same file can probably run alongside them, because xUnit may run separate classes in parallel. Keeping the class and adding locks or a collection attribute would not solve this. The tests would still write to the real file, and the class would still sit in the wrong place. The cleaner step is to take the class out of this file entirely.

Once the class is gone, nothing else here uses `File`, so the `System.IO` import can go as well. The terminal tests above it stay as they are. Where the INI coverage lands still needs a look among the other files that change. Wherever it ends up, it should still pin down three things: a saved value is read back by a fresh instance, lookups ignore case, and a missing key returns its default and is written out on save. It should do this against a file it owns, not the user's.